Switching windows in the cinema app depends on a remote-options panel. Whenever any window opens, the window manager also marks which remote panel (choose movie, playback, settings, scenery) is active. A scene without that panel, such as one built to run the app headless from typed commands, fails as soon as the first window opens. Window switching should work on its own, with that remote highlighting dropped.

On every window change, after hiding the subtitle/audio windows, the window manager calls four setters on `remoteOptions`. The choose-movie option is active for the poster, YouTube, movie-type, search and user-dialog windows. Playback is active for the play-options window, settings for the two cinema-options windows, and scenery for the scenery-type window. If `remoteOptions` is never assigned, the first window opened throws a null reference. That happens early, probably from BrowserSearcherManager's Awake, and it stops the scene. I could guard the calls with a null check, but that keeps a public field nothing is expected to fill, and a reference-filling step might still try to wire it. So I'm removing the field and the highlighting together, and the window manager no longer knows about the remote panel.

Anything else that reads `remoteOptions` through the window manager still needs a look, and so do scene or prefab data that assign it. RemoteOptionsFade itself may still be used elsewhere, since the remote object groups are hidden separately through UseGamepadAsAccept. A test should build the scene, let the first window open, switch browsers by pointer and accept key, and then assert that no script exceptions were logged.